On the vendor menu screen, each switch of the category display style to List adds another divider decoration to the recycler view, and the old ones stay. Toggling between styles stacks up duplicate dividers between rows. Switching to List should always show exactly one divider, however many times the user switches styles.

The style-change handler calls InvalidateItemDecorations on _recyclerView and then, in the DisplayStyle.List branch, calls AddItemDecoration with a fresh DividerItemDecoration. The existing comment already admits the flaw: AddItemDecoration only adds decorations and does not remove old ones. Every List switch therefore adds one more divider. Another tile-to-list round trip adds one more, and the rows show thicker or repeated dividers.

I'll keep a reference to the divider in a field, _divider. Before the switch, if the field is set, I call RemoveItemDecoration on it. In the List branch I store the new instance and then add it. An alternative is to strip decorations by index through ItemDecorationCount and RemoveItemDecorationAt. That could also drop decorations this screen doesn't own, so a single tracked reference is more targeted. I'll leave the field set after removal. Removing a decoration that is no longer attached is probably a harmless no-op, but that is worth a quick check. The Tile branch adds no divider, so it still ends with none after the removal. A test should toggle List, Tile, List several times and assert that ItemDecorationCount stays at one in List and at zero in Tile.